Deleting a product after the session ticket has expired fails. The user gets an error box, and the product stays in place. Other calls recover by renewing the ticket and retrying, and a delete should do the same. Only a failure that persists should reach the user.

Right now deleteProductApi sets a fresh ticket from apiService.getTicket(), calls client.deleteProduct, and wraps all of it in a try/catch. The catch shows the exception in a MessageBox and returns null. That is the whole problem. According to deleteProductApi's comment, callMethod renews the ticket and retries when the wrapped call fails. Because the exception is swallowed here, callMethod only ever sees a null return, and an expired session is never renewed. I could special-case a null return in the caller, but that would repeat the retry logic. Letting the exception propagate is simpler and matches how the mechanism is meant to work.

With the catch gone, a second failure after renewal now escapes the service. So the UI's deleteProduct command handler needs its own try/catch around the service call to show the message box, and it should still reopen productListWorkItem afterwards. I also need to check any other callers of deleteProduct to see if they relied on the null return. The test should look up a product, reset the shop so the old session is unknown, delete the product by id, and assert that a later search no longer finds it.